When an Excel transaction file is given with a folder path, the converted report name still carries that folder. The view looks reports up by bare file name, so those reports are not found. Excel names should lose any folder, as other names probably already do, and keep their extension before the CSV or ZIP suffix.

Today ConvertExcelFileName checks the extension case-insensitively for .XLS or .XLSX. In that branch it passes the whole fileName to GetCsvFileName when the environment is Csv, and to GetZipFileName otherwise. Nothing removes the directory, so a full path comes back with its folder. The comment says other names lose their extension first. That branch probably goes through something like GetFileNameWithoutExtension, which already drops the folder, but I still need to check it. The fix is to apply Path.GetFileName before adding the suffix. I don't use the without-extension form, because Excel names must keep ".xlsx". Bare names pass through unchanged. I also update the comment so it says both branches drop folders.

In the save routine, the unique name currently comes from the GetUniqueFileName extension on the string. I switch it to FileManager.GetUniqueFileName. I'm not sure the two behave the same, so I need to compare them, especially for a path that already exists. The returned name must still be the one actually written. Tests should check that a full-path .xlsx gives a bare name with the CSV suffix under Csv and the ZIP suffix otherwise, that mixed-case extensions match, and that non-Excel names are unaffected.